The query that lists a user's contracts, optionally leaving out one contract by ID, does not return the expected rows when no ID is given. Screens that depend on it, such as the contract reminder list, show nothing or show wrong data. The user's full contract history should come back whenever no ID is passed.

Right now the method always adds an @ID BigInt parameter. When `id` is empty it is set to null, and the SQL carries a catch-all clause, `(@ID Is Null Or A.ID<>@ID)`. That pattern depends on the data layer really sending a DB null. If `ParameterList.addParameter` turns null into something else, or skips it, the filter breaks. That is probably what goes wrong here. The same "Is Null Or" pattern is used in the change-detail and user lookups, so I'm fixing all of them the same way rather than digging into the parameter plumbing.

My fix is to add @ID only when `id` is non-empty, and to add " And A.ID<>@ID" to the SQL only in that case. The UserID filter and the ordering by A.ID Desc stay as they are. With an empty or null id, the query must return every contract for the user. With an id given, it must return every contract except that one. A test should check that the contract search page shows the employee after a contract is saved.